In the lobby controller, the earth-map screen, area selection and back-key checks all use members with long hexadecimal names. Each is only a property that forwards to a real field such as earthMap, earthUIObject, settingUI, mailBoxUIControl or the sale and event popups. The code is hard to read and review because you cannot tell what is being checked or shown. I want this part of the class to use the meaningful field names directly, with no change in behaviour. Opening the earth UI, choosing an area, and deciding whether the back key may close the lobby should all work exactly as before.

The earth UI opener does several things. It creates the earth UI prefab once, parents it under this transform at (0, 0, -20) and activates it. It caches the EarthUIControl and NewEarthMap components, hides the main camera and calls GoToLastStage. The touch-area handler looks up the NewEarthMap again if it is missing and then calls SettingWorld. The back-key predicate returns false when any of several panels or popups is open. It checks the inventory, partner, friend-list and mailbox controls, the settings object, the achievement and unlimited-dungeon controls, and the limited-sale, package-sale, event and stage-fail popups. Every one of those references goes through an opaque hex-named member.

In the class's field declarations, those hex names are properties whose get and set just read and write a named field. For example, c4b18d3fed82e20cc2155f2536239663c forwards to earthMap, c696fa31210aa652bc75c3abf629db48f to earthUIObject, and c617736bf2eb61d33311616b558d4a358 to settingUI. The indirection adds nothing. I am removing those forwarding properties from the declarations, so every use in this file has to switch to the underlying field, or the class stops compiling. The other partial files of LobbyUIControl get the same treatment. I still need to check that no remaining file uses a deleted property name.

I could keep the properties and just add comments, or rename the properties to readable names. Both would leave two names for the same storage, and one of them would be pointless. Using the field directly is simplest, and it matches how the rest of the class already refers to plain fields. I only touch members that are clearly pure forwards to a named field. Names like c9072cc4be2da4db647de3fca22a594b5, passed to GoToLastStage and PlayBGM, and c2f549e3dc4c0d2aeacbaf1ddc910ee4d in the back-key check look like plain fields with no readable counterpart. What they mean is unclear, so I leave them alone rather than guess a name.

Behaviour should be identical, but there are places where I want to be careful. The null checks compare Unity objects, and Unity overloads == for destroyed objects. A forwarding property returns the same field reference, so comparing the field directly picks the same overload. Setters had no side effects, so assigning to earthUIObject, m_earthUIControl or earthMap directly is equivalent. The earth opener keeps its branch shape: the map is looked up on the first open and only gets ReflectPartyMembers on later opens. The touch handler keeps its lazy lookup, which still assumes earthUIObject exists when earthMap is null. That assumption is unchanged.

Beyond the declarations and this file, the other partial files of LobbyUIControl need the same rename. These include the mailbox, options and achievement panel builders and the event-popup and tutorial checks. Fields such as mainCam, m_earthUIControl, inventoryUIControl and the popup fields must already exist under those exact names. Their forwarding properties probably sit in the part of the declaration block I have not yet reviewed. I will confirm that, along with any inspector serialization that depends on the field names. Since I only stop using the wrappers, serialized data should be unaffected.

Testing should focus on behaviour staying the same. Opening the earth UI twice should create the prefab only once and refresh party members on the second open. The main camera should be hidden after opening. Tapping an area should reach SettingWorld with the right index. The back-key predicate should return false whenever any of the listed panels is active or any listed popup reports IsShown, and true otherwise. A clean compile with the properties gone is the first check that nothing was missed.